When a screen capture's save dialog is cancelled, for example after declining to overwrite an existing file, the wait cursor stays on and the captured bitmap handle is never freed. Cancelling a capture should leave the cursor at its default and release the GDI bitmap, just as a completed save does.

Today captureScreen builds an Image from hBitmap and deletes the handle only at the very end, after the file is saved and the message box is shown. The two dialog branches, the first-unused-name dialog and the one reached after the user answers "No" to "This file already exists", return as soon as ShowDialog is not OK. That skips the DeleteObject cleanup and the Cursor.Current reset, so the handle leaks and the wait cursor lingers. Image.FromHbitmap makes a copy, so I can free hBitmap straight after building the image. That is cleaner than repeating the delete on every exit path. Each early return then only needs to dispose img and reset the cursor. While I'm in here, Save should use the imageFormat parameter instead of hardcoding Bmp. The static captureFileName also lets overlapping captures swap names, so I'll pass the name to the thread as its parameter.

The test extends the existing overwrite scenario. It sends the key again, answers "No", cancels the DialogForm, then checks two things. The cursor must return to Cursors.Default. DeleteObject on the stored hBitmap field must return false, showing the handle is already gone.